Two things in the KSH data-sheet class are broken. Saving a cell definition passes the format value straight into the @Formatum parameter, and the database does not store what it should. The full-time-equivalent staff calculation reads from the generic Dolgozo and CsGyJDolgozoMunkakorData tables, not the HSNY ones, so the KSH report shows wrong headcounts. Both should save and compute correctly against the HSNY data.

The save routine fills its command with AddWithValue. For @Formatum it hands over the Formatum property as it is. Formatum is probably an enum or some other non-string type. In that case AddWithValue infers the parameter type from the object, so the column may get the numeric value, or the call may fail, when a text name is expected. Calling ToString() sends the readable name into what is probably a text column. An explicit SqlDbType would also work, but ToString() is the smaller fix. Any code that reads the value back has to parse the name, and I still need to check that it does. Rows already stored as numbers may need a look as well.

The FTE query sums MunkaorakSzama times szorzo divided by 40.0. It currently joins Dolgozo to CsGyJDolgozoMunkakorData, which look like another service's tables. This report belongs to HSNY, so both table names switch to HSNYDolgozo and HSNYDolgozoMunkakorData. The join on DolgozoID and the rest of the query stay the same. I should confirm that the HSNY tables have the same column names. A test should save a format and check the stored text, and check the FTE sum against known HSNY rows.